The BienDong business-logic classes no longer build against the current data layer. Every "select by X with status" helper filters on a status field index named Status. The BienDong field index now calls that column TrangThai, so those references are broken. The lookups by QuyenCongChung, NgayCongChung, NoiCongChung, NgayTruocBa, NoiDungBienDong and TinhTrang must compile again. Each one should still return only the rows whose status matches the caller's flag. Until this is fixed, none of the status-filtered BienDong queries can be used, in either their DataTable or their collection form.

Each fetch helper in this class follows the same pattern. It creates a RelationPredicateBucket and adds an equality predicate on the field the caller is searching by, such as QuyenCongChung, NgayCongChung, NoiCongChung, NgayTruocBa, NoiDungBienDong or TinhTrang. It then adds a second equality predicate comparing BienDongFieldIndex.Status against the bStatus argument. After that it opens an adapter from DataAccessAdapterFactory and fetches. The status predicate is what lets callers ask for only active, or only inactive, records.

The cause is a naming mismatch. The BienDong field index names the status column TrangThai, which matches the Vietnamese naming used for the rest of the BienDong fields. BienDongFieldIndex.Status no longer resolves, so every one of these helpers fails to compile. The search-field predicates are fine. Only the status predicate refers to the old name.

I have two options. I could bring back a Status member on the field index as an alias, or I could point the BLL at TrangThai. An alias would make the data layer's naming inconsistent, and every future caller would need to know two names for one column. Using TrangThai everywhere is the more honest fix. It is also mechanical: the operator stays ComparisonOperator.Equal and the value stays bStatus. Only the field index changes, so the meaning of each query does not change.

Some details need checking. bStatus is a bool, so TrangThai should map to a boolean-compatible column, and I need to confirm that in the entity definition. If it were stored differently, the comparison would quietly return nothing. The predicate also has to sit next to the search-field predicate in the same PredicateExpression, so the two are still ANDed as before. I am only swapping the index name and not reordering or restructuring the filter. The other BLL files use the same pattern and also reference Status. That includes the SelectAll and SelectAllRDT overloads that take bStatus with or without a caller-supplied bucket, and the lookups by NoiCapGpxd, SoBienBanHoanCong, NgayBienBanHoanCong, Uid and Oid. One of those also refers to TinhTrangRDT, which probably has to become TinhTrang for the same reason. Every one of them needs the same update, or the project still won't build.

Beyond these predicates, I want to search the whole project for other uses of the old name. Sort expressions built on BienDongFieldIndex.Status, direct reads of an entity's Status property, and UI grids bound to a column called Status all probably still need a look. The compiler will catch the enum references. It will not catch data bindings or column names used as strings, so I need to check those by hand.

A test should pin down that each status-filtered lookup actually respects the flag. Take a record matching a given QuyenCongChung, with one row where TrangThai is true and another where it is false. Fetching with bStatus true should return only the first row, and fetching with false only the second. The same check should cover the DataTable variant and the entity-collection variant of at least one lookup, since both paths build the filter separately. A build of the whole BLL is itself the first check, because any remaining Status reference will fail to compile.